On Linux (Mono with libgdiplus), the splash screen draws on its own thread while the main GUI starts drawing at the same moment. libgdiplus draws text on only one thread at a time, so the two can collide. The GUI should hold off drawing until any splash has closed.

Right now DisplaySplash starts a background thread named "SplashScreen" that runs Show. Show logs a failure if the splash cannot be shown. Nothing tells the rest of the GUI when the splash is gone, so the main window can start rendering text while the splash thread is still drawing. libgdiplus draws text on only one thread at a time, so this overlap is the problem. I'll add a static ManualResetEvent that starts signalled, so a run with no splash never blocks. DisplaySplash resets it before starting the thread, on the caller's thread, so no waiter can slip through before the splash begins. Show sets it in a finally block, so the event is also released when the splash throws. A simple lock would not do, since the wait has to span the splash's whole lifetime across threads.

A static WaitClosed lets the GUI layer block on this event before it draws. Wiring that call into the GUI startup path, probably around GuiLayer.Start or Run, still needs a look. A test should check three things. WaitClosed returns at once when no splash was shown. It blocks while a splash is up. It returns after Show finishes, including when Show throws.